Saved games don't survive a change of system language. SaveStringWriter formats doubles, decimals and floats using the current culture, and SaveStringReader parses them the same way. A save made under German, with a decimal comma, either fails to load or gives the wrong values under English, and the reverse also breaks. Number values in a save string need to read back correctly whatever culture is active.

Today WriteDouble, WriteDecimal and WriteFloat call ToString() with no arguments and wrap the result in Escape because culture-formatted text can contain a comma. ReadFloat, ReadDouble and ReadDecimal call Parse with no culture. Under de-DE, 1.5 becomes "1,5" and is escaped. Under en-US, "1,5" probably parses as a group separator and gives 15, or it fails. A save written under English as "1.5" gives the mirror problem when read under German. Because the culture is implicit on both sides, the text format depends on the machine.

My fix is to pass CultureInfo.InvariantCulture to every ToString and Parse call for these three types. Normalising the separator by hand would be fragile. Invariant output never contains a comma, but I keep the Escape call so that number text goes through the same path as any other text, and I update the doc comment to say so. Older saves written under a comma culture still hold escaped "1,5", and those probably won't read back correctly; that needs a look. The test writes a double and a decimal under de-DE and reads them under en-US. It then reads a literal "1.5,2.25" under de-DE as a float and a decimal. It restores the thread culture in a finally block.